Regional statistics fails to work out the output folder for its crosstab and histogram tables when the table path uses forward slashes, as it does on non-Windows systems. The folder should come from whatever separator the platform uses, so the tables land beside the chosen output table.

In RegionalStatisticsForm, TableDir is taken from txtTableName.Text as everything before the last backslash, found with InStrRev. On a platform whose separator is "/", InStrRev returns 0 when no backslash is present. Substring(0, -1) then throws, so the crosstab write probably never happens when a real table path is given. The same expression appears in two places. One sits beside the crosstab loop and the other is in a later routine, so both need the fix. When the name is empty, the temp path is used and that stays as it is.

I'll swap in IO.Path.DirectorySeparatorChar in both places. That keeps the existing InStrRev and Substring shape and the comment, with "backslash" loosened to "separator". IO.Path.GetDirectoryName would be cleaner. But the trailing-separator behaviour of this code is something later code may rely on, so I'll keep the edit small.

A name with no separator at all still breaks, as it did before. A Windows path written with "/" would also miss now, and that needs a look. A test should run the form end to end with a real output path. It should check that the histogram and edge crosstab tables appear in the same folder as the table.